Starting the program connection under Mono fails, because the calls that save and restore the foreground window need the User32 library, which is missing there. The start should go on without that focus handling, and the COM object should also get the configured timeout before the program opens.

Right now the start routine calls GetForegroundWindow before _ComObject.openProg and calls SetForegroundWindow afterwards, then again after the licence retry loop. Under Mono there is no User32, so the first P/Invoke throws DllNotFoundException. That lands in the general Catch, which logs a critical error and shows a MsgBox, so the program is never opened. I want to catch only DllNotFoundException around GetForegroundWindow and leave mAppHWnd at zero. Both SetForegroundWindow calls are then guarded with a check against IntPtr.Zero, so no second native call is attempted. The same guard also covers Windows when no window has focus and the call returns zero. I prefer this to a Mono.Runtime check, the kind the database code uses for OleDb, because it ties the skip to the library actually being missing rather than to the runtime's name. A handle of zero never gets restored, which is harmless.

I also set _ComObject.TimeOut from ComTimeOut just before openProg, so the open call uses the configured timeout. Whether ComTimeOut is set to a sensible value probably needs a look. A test should run the start on Mono and confirm that openProg runs and no critical error appears in the log. On Windows it should confirm that focus still returns to the window that had it before.